The graphics settings code reads and writes its saved preferences (anti-aliasing level, resolution width and height, frame rate) using raw string keys typed inline, each repeated in several places. A typo in any one of them would quietly break loading or saving with no compiler warning, and other code that touches the same preferences cannot easily share the names. These keys should use the project's shared, central definitions of preference keys. Settings players have already saved must still load exactly as before.

Right now the settings class uses bare string literals for every preference it stores. On startup, when `useSavedData` is true, it checks `PlayerPrefs.HasKey("antiAliasingLevel")` and reads the stored `AALevel`, or falls back to `defaultAALevel`. It does the same for "resolutionX"/"resolutionY", which go through `TrySetResolution`, and for "frameRate", which falls back to `defaultFrameRate`. The save paths repeat the same literals: `SetAndSaveAntiAliasingLevel`, the resolution save that writes only when `TrySetResolution` succeeds, and `SetAndSaveFrameRate`. Each key therefore appears three times as a separate string that the compiler cannot check.

The risk is a mismatch. If one occurrence is misspelled or renamed on its own, the setting saves under one key and loads from another. The player's choice then seems to reset on each launch, and nothing reports an error. Keys spread like this also make it hard for other code to refer to the same preference. I plan to route every read, write and existence check through the constants on `CommonPlayerPrefs`: `ANTI_ALIASING`, `RESOLUTION_X`, `RESOLUTION_Y` and `FRAME_RATE`. I am not adding private constants inside this class. That would stop typos here, but the names would still be local, and a shared holder for preference keys probably already exists to prevent exactly that.

The main edge case is data that players already saved. These constants must hold exactly the strings used today: "antiAliasingLevel", "resolutionX", "resolutionY" and "frameRate". If any value differs, every existing install loses that setting on upgrade. The anti-aliasing and frame-rate settings would silently return to their defaults. A saved resolution would simply not be applied. I still need to open `CommonPlayerPrefs` to confirm these four constants exist and to check their values character by character. If one is missing or spelled differently, I either fix the constant or decide on purpose to handle the old key.

The program logic stays the same. The `useSavedData` gate, the fallback branches, the rule that only a resolution accepted by `TrySetResolution` is saved, and the call to `ConstrainResolution` all behave as they do now. Only the key expressions change. Other places in the project that still use these literal strings would benefit from the same treatment, but that needs a search rather than an assumption.

A test should save each setting through its public save method and confirm that the value comes back after initialization runs again. It should also write values under the old literal key names directly and confirm they are still picked up on load. That second check proves that the constants match what existing players already have stored.